Tapping a folder inside a portfolio does not open it: the item is not recognised as a folder, so the user cannot see or work with what it holds. A folder should open its own view, list its items (including ones pasted in), and Back should return to the portfolio.

In `ShowItemAction`, the dispatch has a fixed order. It handles documents (through the switch on `portfolioContent.Type`), then galleries, subproducts and URLs. Anything left over falls to the final else and is resolved as a navigation element. Folders have no branch, so they end up there. That path probably has nothing to resolve for a folder key. I'll add an `IsFolder` branch after the URL check and before the else. It calls `Navigator.ShowView` with `NavigationTypeKey.PortfolioFolder` and the folder's key parsed as a Guid. `Guid.Parse` throws on anything that is not a Guid, so I still need to confirm that folders always store a Guid in `ContentKey`. I also need to check that no folder can match an earlier branch first, and I'll update the summary to name folders in the order.

`LinkedItemType.Content` currently has its own value of 10, so items typed `Content` miss the document case. I'll make `Content` an alias of `ContentItem` in the enum. The switch then uses `Content`; it is the same value, so it catches both names. I won't add a second case label, because with the alias the two would collide.

The end-to-end portfolio test should pin the new behaviour. It should tap the "Offers" folder and get a `PortfolioFolderViewModel`, paste the copied brochure and see it listed, then go Back and find the portfolio rows unchanged.